The SDK's type classes qualify every metadata attribute with the global:: prefix, and some also qualify types in the same namespace, such as Sdk.Ebx.CString. This makes the declarations noisy and hard to read or compare. We want plain attribute names, with no change to behaviour or metadata values.

Right now MuseDynamicVarFunctionDataProviderData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its FunctionIdOverride property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The prefix adds nothing to readability. I can drop it here only because these attribute names should resolve to the same global-namespace types from inside Sdk.Ebx. I still need to check that nothing in Sdk.Ebx or in any imported namespace defines a type with the same name, because that would cause ambiguity or silently rebind an attribute.

I am keeping this to a purely textual cleanup. The arguments stay exactly as they are: 49, 8, 24, "MuseSystemShared", the GUID, the hashes, offset 32u, field index 1, and the (global::System.Type)null casts. The base type global::Sdk.Ebx.IFunctionDataProviderData stays fully qualified, so this class changes attributes only. Other classes in the namespace get the same treatment. In one of them I also shorten global::Sdk.Ebx.CString to CString, which resolves because it sits in Sdk.Ebx. A test should confirm that reflection still reads the same class and field metadata values, and that the project compiles with no ambiguity errors.